The product registration action names its registry variables after the wrong keys. The variable holding the manufacturer key is called as if it were the Windows Uninstall key. The variable holding the real Uninstall key is just called regKey2. The HKCU Software key carries an unexplained "HCCB" suffix. Anyone changing registration or removal has to trace each path string to learn which key is which, and that invites mistakes. The names should say which key each one holds, match the wording used by the related installer actions, and leave behaviour unchanged.

The action registers a product in two places. It first opens HKCU\Software and reads its subkey names. If the manufacturer is already listed, it opens Software\<Manufacturer> writable; if not, it creates it. It deletes any old product tree under that key and creates the product subkey, where it writes TypeID and other values. It then opens or creates Software\Microsoft\Windows\CurrentVersion\Uninstall, and opens or creates the product entry there for the Add/Remove Programs values. The removal path deletes the product subtree under the manufacturer key and then works on the Uninstall key.

The names work against the reader. The string "Software\" + Manufacturer is stored in uninstallKeyInstall, and the key opened from it is regKeyUninstall. Both suggest the Windows Uninstall key, but they hold the manufacturer key. The real Uninstall key is regKey2, which says nothing. The Software key is regKeySoftwareHCCB, and what HCCB means is unclear. When reading DeleteSubKeyTree calls, it is hard to tell which hive branch is being pruned. That is the one thing a reader most needs to be sure of.

I'll rename only, using names taken from what each key is. The Software key becomes softwareKey. The manufacturer path string becomes manufacturerKeyName, and its key becomes manufacturerKey. The Uninstall key becomes uninstallKey. I'm keeping productKeyName, productSubKeyName, regKeyApps, regKeyApp and regKey, since they already describe what they hold. I could also restructure the code, for example by pulling out the repeated Uninstall path literal or the open-or-create pattern into a helper. That would mix a behaviour-adjacent refactor into what should be a pure rename, so I'm leaving it. The same goes for the condition that checks regKeyApps' subkeys for "VeltaTec" before choosing between OpenSubKey and CreateSubKey. It reads oddly, but changing it is a behaviour change and deserves its own look. The install path deletes productKeyName under the manufacturer key, while removal deletes productSubKeyName there. The clearer names make that difference easier to see, and it probably needs a separate check too.

For edge cases, each rename must not collide with an existing local in the same method. uninstallKey and manufacturerKey must not shadow anything already in scope in either the install or the removal method. The `using (manufacturerKey)` form, where a variable assigned earlier is disposed, has to keep referring to the same variable, or the key would leak. The comments about DeleteSubKeyTree throwing on a first install, and about the writable open in removal, stay accurate under the new names.

Related actions should use the same vocabulary: the removal action that dumps keys before deleting them, the action that reads the installed file list back from the product key, and the action that records each file in the registry. After this change, manufacturerKeyName, manufacturerKey, productSubKeyName and uninstallKey mean the same thing everywhere. I'll rename those in step and check that nothing outside these methods refers to the old local names. Locals can't leak, but comments or log text might mention them.

Since nothing should change in behaviour, a test should pin down the registry layout on both sides. After registration, HKCU\Software\<Manufacturer>\<Locale>\<Name>\<Version> exists and holds TypeID. An Uninstall entry named by productKeyName exists, with DisplayName equal to that name. Running registration a second time reuses the entry without failing. After removal, the product subtree under the manufacturer key is gone. Running those before and after the rename, on a scratch hive or a throwaway manufacturer name, confirms it is purely cosmetic.